The focus-stacked image can come out wrong. The centre cross is meant to be drawn over the existing picture, and canvas areas that no source image covers are meant to stay the new bitmap's black. Today the surrounding pixels are not reliably preserved. The stacked output should contain the in-focus detail intact.

Two places lock a bitmap with ImageLockMode.WriteOnly and then touch only some pixels. The first draws the cross mark, clamping Y so the mark stays inside the image, and writes through dstPtr into a 24bpp buffer. The second locks stackedImage across the new canvas size before images are copied into it. With WriteOnly, GDI+ does not copy the current pixels into the locked buffer. Any byte we leave untouched is whatever that buffer held, and it gets written back on UnlockBits. So the image around the cross, and any canvas area no image covers, can be trashed.

The fix is to lock with ReadWrite in both places. I'll add a short comment at each explaining why. Converting to full writes is not an option because the code only writes partially by design. A test should stack a sharp disc between blurred ones and check that a region inside the disc, away from the centre mark, matches the sharp image much more closely than the blurred one.